The code generator has two faults. The ADC interrupt routine it writes refers to the ADC control register as `ADCC0N0`, with a zero where the letter O belongs. The register is `ADCCON0`, so the generated C will not build once the ADC interrupt is enabled.

Separately, both PWM frequency boxes (normal mode and complementary mode) accept fractional values such as "20000.5" and go on to generate code. The hardware needs a whole-number frequency. A non-integer entry should be rejected with the usual "请正确输入PWM频率" prompt, just like any other bad input. Tests should cover both cases.

The ADC ISR text is built line by line into `richTextBox14`. Two of those lines read and clear bit 0x40 of `ADCC0N0`. That looks like a typing slip of zero for O, because the `if` and the clear both work on what is meant to be `ADCCON0`. The fix is to correct the string in both places. The existing interrupt test never enabled the ADC interrupt, so the routine was never checked. I'll have it also tick control 107, which is probably the ADC interrupt checkbox, and then check two things. First, the init block should now end with `AD_INT_EN;` after `TIMER0_INT_EN;`. Second, `Out(14)` should contain the whole ISR, from `interrupt 9` through `SFRPAGE = 0x00;` to the corrected `ADCCON0` test and clear. That pins down the register name and the structure of the routine.

In both PWM paths the frequency is parsed with `Convert.ToDouble` inside a try whose catch handles bad input, so "20000.5" parses without complaint. I could add a separate check for a fractional part, or round the value. Rounding would quietly change what the user typed. A separate check would add a second error path for what is really the same mistake. Switching to `Convert.ToInt32` is simpler: it throws on "20000.5" and the existing catch handles it. The catch is bare, so an out-of-range number that overflows Int32 lands there too. `pwm0频率` probably stays a double, and an int converts to it without loss, so the calculations after it should not need to change. I still want to check that nothing downstream relied on a fractional frequency.

The complementary-mode test then has to show three things. The first is that a fractional frequency gives "请正确输入PWM频率". The second is that the run stops there, before the dead-time warning. The third is that correcting the value lets the same click carry on as before. So I enter "20000.5" in `Tb(6)` and click. Then I enter "10000" and click again. The message list should be exactly the frequency error, followed by the existing dead-time message and the "请选择至少一路互补的PWM" message. `Out(16)` should still be empty, and the dead time still adjusted to 95.

Later the same test fills `Tb(10)` for the other path. There I first enter "20000.5" and check that the last message is the frequency error. Then I set "20000" and click again, so the existing checks on the generated CC0/CC0N output run against a valid frequency. Checking the exact sequence of messages, and not just that a message appears somewhere, also catches a regression where a bad frequency would still fall through to the later checks.